The InputAssistance designer file still declares the Talmetra.InputAssistance namespace. It also creates its page-display control under that name. The rest of the code base is being renamed to the Genea root namespace, so this file needs the same rename. Otherwise the partial class halves no longer meet and the build breaks.

This designer file holds the generated half of the partial class InputAssistanceForm. It sits in the Talmetra.InputAssistance namespace. In InitializeComponent it creates seitenDarstellungsControl with the fully qualified name Talmetra.InputAssistance.SeitenDarstellungsControl. The hand-written half of the form is moving to Genea.InputAssistance. If this file stays as it is, the two halves become separate classes: one half lacks the designer fields, and the other lacks Form as its base. The qualified control name also stops resolving once SeitenDarstellungsControl moves.

The fix is to rename the namespace and the qualified type name the same way. No layout or logic should change. I could shorten the reference to an unqualified name, but the designer writes fully qualified names and would just put them back. Other places probably still need a look: any .resx or resource names tied to the old namespace, and the control's own file, which must now declare Genea.InputAssistance. A clean build that opens the form and shows the page control is the real check.